The hash-file reader code is full of explicit casts that do nothing. Every seek to a bucket wraps the hash pointer in a cast to long before handing it to the stream. A reserved-field accessor returns a zero cast to long from a method that already returns long. The same pattern turns up elsewhere, such as a cast to XmlReader on an object that already is one. These casts make the reading code harder to scan and suggest conversions that don't happen. I'd like them cleaned out with no change in behaviour: the same offsets sought and the same values returned.

Right now every method that reads a hash bucket does the same thing first. It calls Reader.BaseStream.Seek with the bucket's HashPointer, cast to long, and SeekOrigin.Begin, and in the lookups it takes the lock before that call. That happens in the word lookups, in the method that loads every bucket into wbarray, in the two integer-table lookups that fill aIt, and in the routine that builds hashITable. Separately, the reserved-field switch in the header accessor ends with a fallback return of zero cast to long, and the accessor itself is declared long.

None of these casts changes what the compiler produces. Seek takes a long, and HashPointer is probably already a long, or at least a type that widens to long implicitly. Before I drop the cast I'll check its declaration in the hash pointer structure. If it turns out to be something like ulong, or any type that does not widen implicitly, the cast is doing real work and must stay. The literal 0 in a method returning long converts implicitly to the same value as the cast version, so removing that cast is purely cosmetic. The explicit casts are noise. They also invite a reader to wonder whether a narrowing or sign issue is being papered over, which it isn't.

I could go further and pull the repeated seek-to-bucket line into a small helper, since it is duplicated in many places. I'm choosing not to. Each lookup call site sits inside its own lock(this) block, and the comment on the first stresses that the seek and the reads that follow must stay together because they share one Reader position. Moving the seek into a helper would blur that pairing and widen the change beyond a cleanup. Keeping each call in place, just without the cast, preserves the locking structure exactly. The same reasoning applies to the XML validation setup in the analyzer. XmlValidatingReader accepts an XmlReader, and XmlTextReader derives from it, so the upcast is dropped and the constructor call stays as it is.

The edge cases all come down to overload resolution and conversions. Seek has a single signature taking a long and a SeekOrigin, so removing the cast cannot select a different overload. Offsets beyond the int range would only matter if HashPointer were narrower than long and the cast were widening it. Even then the implicit conversion widens the value the same way, so large files are sought identically. The zero fallback for unknown reserved indices still returns zero. I'll sweep for other casts of the same kind across the project, since the intent is consistency rather than a single file.

Since behaviour should not change, the test that matters is a round trip against an existing index file. Look up several known words and integer keys, and build the full bucket and integer tables. Then confirm that the results, counts and entries match what the current build returns. The test should also confirm that asking the header for an unused reserved index still yields zero. For the analyzer, validating a known-good and a known-bad XML document against the schema should give the same outcome as before.